When the player leaves the class-selection screen and opens it again, the old screen's subscription to the singleton's class-change event is still registered. Changing class then tries to update a label that no longer exists. Re-entering the class screen and clicking Next/Back should work cleanly, with no leftover handlers acting on dead UI.

Right now Class_Selection.Start adds an anonymous lambda to UserSettings.singleton.OnPlayerClassChange, and nothing ever removes it. The singleton outlives the scene. So when the menu object is destroyed, the lambda stays registered. It still holds the old classNameText, which is now a destroyed TMP_Text. On the next class change it writes to that dead label, and it probably throws or keeps the old object alive. An anonymous lambda can't be unsubscribed later, so I'll keep it in a field typed UserSettings.Empty_Delegate. I'll assign that field inline during the += and remove it in OnDestroy. The same leak pattern exists in Movement_Controller with its Jump.performed handler, so that needs its own unsubscribe as well.

The test should open Classes and press Next twice to reach Pistoleer, grab the label, then go Back. Next it should re-enter Classes. After one Next, the new label should read Weabo and the old label should still read Pistoleer, which shows the stale handler no longer fires.